Staff imported through replication come out wrong when a first or last name contains an apostrophe: the stored name has the apostrophe doubled, so O'Brien is saved as O''Brien. Names should be stored exactly as they arrive, without extra characters.

The insert runs through a prepared command with named parameters such as @FIRSTNAME and @LASTNAME, so values are bound rather than spliced into the SQL text. Before binding, the loop over staffList still replaces every single quote in staff.FirstName and staff.LastName with two quotes. That escaping only makes sense for SQL built by string concatenation. With bound parameters the driver passes the value through untouched, so the doubled quote ends up in the table. It also changes the ReplStaff objects themselves, which could affect any later use of the list.

The fix is to drop that escaping and bind the raw values. I am not adding any other escaping, because parameter binding already handles quotes. The comment notes that fields are bound without a null fallback, so a null FirstName is bound as-is, and this change leaves that as it is. A test should import a staff member whose last name is O'Brien and check that the stored value is exactly O'Brien. It should also check that names without quotes, and empty names, are stored unchanged.